When test data is loaded into the test data grid, the columns do not reliably size themselves to their contents, so values are cut off or columns have the wrong width. Every column should fit its header and all of its cells, in both places the grid is filled.

Both routines that fill dgvTestData build each DataGridViewTextBoxColumn the same way. They set a Width from colCount in some cases, mark the column NotSortable, set AutoSizeMode to AllCells, and only then add it to Me.dgvTestData.Columns. While the column has no DataGridView, setting AutoSizeMode probably has no grid to size against. The later Add then does not seem to apply the mode reliably, and the column keeps an unhelpful width.

The smallest fix is to keep the columns exactly as they are built now and set AutoSizeMode to AllCells right after the Add, once the column belongs to the grid. Doing it once for the whole grid through AutoSizeColumnsMode would also work, but it changes more than these loops need. Both routines need the same reordering. A test should load data with values longer than the starting width and check that each column ends up at least as wide as its widest cell.